The handler that changes one face of the skybox builds a context menu stored in a local named `addBlendLayerContextMenu`. That menu has nothing to do with blend layers. It offers "Change Skybox … Face from File" and "Change Skybox … Face via Paste". Anyone reading or searching the code for blend-layer menus is sent to the wrong place, and the name hides what the block does. Please give the local a name that matches its purpose, with no change in behaviour. This fits the wider tidy-up of misleading local names across the UI code.

When `anyImageClipboardData()` reports an image on the clipboard, this branch builds a `ContextMenuStrip` and stores it in `addBlendLayerContextMenu`. The menu closes itself on a mouse-wheel event and uses `contextMenuLabelFont` with the image margin on. It gets two items. The first calls `openNewSkyboxFaceFileCallback` with the face name and `faceToChange`, and the second calls `pasteNewSkyboxFaceCallback(faceToChange)`. Each item gets an icon and the `contextMenuBgFill` background. The menu is then given its dark fore and back colours, shown at the cursor shifted left by a quarter of its width, focused, and the method returns. With no image on the clipboard, it skips the menu and goes straight to the file callback.

The only problem is the name. `addBlendLayerContextMenu` describes a different feature. The block was probably copied from a blend-layer menu and the identifier was never updated. Because most lines of the block repeat the name, the mismatch is hard to miss when reading and easy to trip over when searching. I'll call it `skyboxFaceContextMenu`, since that says both where the menu belongs and what it acts on.

The repeated styling here suggests a shared helper that builds a dark, styled `ContextMenuStrip` with icon-and-background items. That would be a real refactor and would touch other menus whose look I would then have to recheck. That is not what is asked. A pure rename keeps the change trivially reviewable and leaves behaviour alone, and a helper can come later as its own step.

The one thing to get right is that the name is also captured inside the `MouseWheel` lambda, which calls `Close()` on the menu. That reference has to be renamed along with the declaration, or the build breaks. The variable is a local, so nothing outside this block can refer to it, and I don't expect any clash with another local in the method. The compiler will flag a missed or clashing reference anyway. The item texts, callbacks, icons, colours and the show position all stay exactly as they are. The non-clipboard path after the block is untouched.

The same kind of cleanup goes into other files at the same time. `dividerHref` becomes `bottomDivider` for the flipped divider along the bottom of `browsePanel`. `hasByteClip` becomes `hasClipboardImage`. In the model export, `supported` becomes `saved`, because it holds the result of `SaveToFile`. A comparison of `projectBaseType` against `0` becomes an explicit `MapType.Custom`. None of those depend on this rename, but they share the goal of names that say what the values are.

There is no new behaviour to test. The check that matters is that the project still compiles and the menu still works as before. With an image on the clipboard, clicking a skybox face should show the two-item menu with the same labels and icons, and a mouse-wheel scroll should still close it. Choosing either item should reach the file or paste callback for the correct face. Without clipboard image data, the file dialog should open directly. If there is any UI test coverage, it should assert the item texts and which callback each item invokes, not the variable name.